The battle entity constructors, including Freezable, still take MapObjectDef and ObjectState from the rambo.battle.entities namespace. Those shared definitions now live directly under rambo.battle. Until the signatures point there, entity construction does not line up with the relocated types and the battle code does not build cleanly.

Freezable's public constructor and its static __hx_ctor_rambo_battle_entities_Freezable both take global::rambo.battle.entities.MapObjectDef and global::rambo.battle.entities.ObjectState. The constructor body sets freezeCount to 0 and then forwards def, state and id to MapObject's constructor helper. The shared types have moved up to rambo.battle, so these references are stale. The sibling entities are getting the same retargeting: Building, HQ, FlameGun and TeslaGun. TeslaGun even referred to a separate rambo.battle.def namespace.

I only swap the namespace on the two parameter types. The body, the freezeCount initialisation and the id parameter stay as they are. A local alias or a forwarding type left in entities could also bridge the gap, but that would keep two names for one definition. Explicit global:: paths match the style the code already uses. MapObject's own constructor helper probably needs the same parameter types, and that still needs a look. A build of the entities, plus a construction test that checks freezeCount starts at 0, would pin this down.